Console commands that take a player name, SteamID or ObjectId misbehave when the player can't be found. `hurt` and `die` fail in unclear ways, `give` does not reliably refuse, and `roll` either falls back to no player without saying so or tries to read the name as a slot number. `roll` is also ambiguous: a lone number can be taken as a player's ObjectId. Any unknown player should give a plain "no player …" error, and in `roll` a lone number should always mean the winning slot. The `--plugins` option should go; plugins should always load from the application directory.

Today `Main` reads a `--plugins` argument and defaults it to `AppContext.BaseDirectory`, then passes it to `Chainloader.Start`. Plugins are to load from the application directory only, so I drop the variable, its switch case and its mention in the usage text, and pass `AppContext.BaseDirectory` straight to `Chainloader.Start`. Anyone who still passes `--plugins` will now hit the "unknown option" path and exit with 2. That is intended, but any scripts or docs that use the flag probably need a look.

The bigger issue is player lookup. `Die` and the `hurt` command call `GameHost.FindPlayer` and use the result directly. When nothing matches, `Die` reads `player.SteamName` and `Hurt` receives a missing player. The `give` line looks as if it guards against this, but `PlayerAndRest(args, out var item) is var player` always matches, so `Give` is called no matter what comes back. `Roll` calls `FindPlayer(args[0])`. With one argument and no match, it parses that argument as a slot. With two arguments and no match, it quietly passes null and rolls with no player.

I'm adding a small helper, `Named`, that wraps `FindPlayer` and throws `ArgumentException($"no player {key}")` when the result is falsy. I keep the existing truthiness test on `Player` (`player ? player : …`) rather than `is null`, because the surrounding code already treats players that way and that type probably overloads its boolean conversion. `Die` and `hurt` switch to it. An empty key still reaches `FindPlayer`, which per its contract gives the local player, so `die` with no arguments keeps working. For `give` I pass `PlayerAndRest`'s result straight to `Give`. Whether `PlayerAndRest` should itself use `Named` still needs checking, so that `give` also reports unknown players. I also need to confirm that the command dispatcher catches `ArgumentException` and prints its message instead of crashing the console loop.

For `Roll` I am deliberately changing how arguments are read, rather than patching the old order of checks. The old code let a lone numeric argument match a player by ObjectId before it was considered as a slot, so "roll 3" meant different things depending on which objects existed. The new rule is decided from the argument text alone. The arguments name a player if there is more than one of them, or if the single one doesn't parse as an int. When a player is named, the winner is the last argument only if there is more than one. Otherwise the winner is the last argument if there is any, and with no arguments it is -1. An unknown name then fails through `Named` instead of becoming null.

The edge cases are worth checking. "roll" with no arguments yields no player and -1. "roll 5" yields no player and slot 5. "roll bob" yields bob's player and -1. "roll bob 2" yields bob and slot 2. A player whose name is entirely digits can now only be rolled for alongside a slot, and I note this with a short comment above `Roll`. A non-numeric second argument still throws from `int.Parse`, as before.

Tests should cover these points:
- "roll 3" gives slot 3 with no player, even when some object has ObjectId 3.
- "roll nobody" and "roll nobody 1" report "no player nobody".
- "hurt nobody 10" and "die nobody" report the same kind of error rather than a null dereference.
- "die" with no name still kills the local player.
- "--plugins" is now rejected as an unknown option.